The Profibus mapping adapter and the DMS memory-map control are full of redundant casts. ProfibusServer is converted with "as" to ICommunicationInterfaceServerAdapter, _adapter is cast to that same interface, and e.Menu is cast to DXSubMenuItem. This is noise that hides intent and draws analyzer warnings. The code should read cleanly with no change in behaviour.

Both ProfibusMappingAdapter constructors pass slotAdapter.ProfibusServer to the base constructor through an "as ICommunicationInterfaceServerAdapter" conversion. If the declared type of ProfibusServer already is, or derives from, that interface, the conversion does nothing. It can never yield null where the plain value would not. Passing the property directly keeps the same value. I still need to confirm the property's declared type in IProfibusSlotAdapter, because a failing "as" would quietly hand null to the base. Dropping it would either surface a compile error or change behaviour.

The control has the same pattern in seven places: the explicit cast on _adapter before reading FieldbusAddressBaseType, and the repeated (DXSubMenuItem)e.Menu cast in the menu-pruning loop. These go too, on the same assumption that the static types already expose FieldbusAddressBaseType and Items. No test needs to change. Existing tests should pass as they are: mapping adapters still receive the same server instance, address numbering still starts from the base type's modifier, and the field-list and Best Fit menu entries are still removed.